A document created through CreateDocument leaves its card in a send state that is not the one the sender signs and sends from. The sender then cannot sign and send the new document in the normal way. A newly created document should start out ready for the sender to sign and send.

Today CreateDocument resolves the char code for the form and imports an empty card for the organisation and period. It throws with the error list if no card code comes back. Then it clears FILENAME on that card and returns the code. It never touches SENDSTT, so the card keeps whatever state the import gave it. That is probably not DocWrFl, the state the signing and sending path looks for. The cleanest fix is to set SENDSTT to (int)DocSendStt.DocWrFl in the same UPDATE that already clears FILENAME. That way FILENAME and SENDSTT are set in one statement and can't be seen one without the other. The alternative is threading a state through the import call, which other importers share, and I'd rather not change their behaviour. I should still check whether any caller relied on the old initial state.

A test should create a document and read SENDSTT back as DocWrFl, with FILENAME still NULL. When the import fails, it should still throw and no update should run.